The three-state setting used for protected, mandatory and hidden flags is referred to by a different name in nearly every place. Here it is NoEdit and Checked; elsewhere it is UseAsDefined, Not_Set_Use_Default, Inherited, Einstellung, Custom or lowercase checked. Readers cannot tell whether these mean the same value, and mistakes are easy to make. I want one consistent vocabulary: a single "not specified, defer to the definition" state and a single "yes" state, used the same way everywhere, including in this info field base class.

Today this class copies IS_PROTECTED, MANDATORY and HIDDEN from the card entry onto the info field only when the card's value differs from ThreeState.NoEdit. For checkbox and radio-button fields it compares the card's IEVALUE string against the description of NoEdit and of Checked. It sets "1" or "0" when a value is present, and forces "0" when the value is NoEdit or Nothing. The logic is fine. The problem is naming: the same "defer to definition" value has a different name in each file that uses the enum.

I am renaming the references instead of adding aliases to the enum. Aliases would keep every old name alive and keep readers unsure which one to use. In this class NoEdit becomes the shared not-specified member and Checked becomes Yes, and the conditions stay exactly as they are. The one real risk is the checkbox branch, which compares strings produced by GetDescription. If the description text of the renamed members differs from what is stored in IEVALUE, stored values would quietly stop matching. Every field would then either be treated as set or fall through to "0". I need to check the description attributes on the enum before I trust the rename. The comments here still say NoEdit and should probably be reworded to match.

The other users of the enum change the same way: request info fields, the scheduler, request info cards, info profile defaults and parameter-group attribute inheritance. FrequencyType gets similar cleanup in the request info cards and in the base info card stub code. A test should confirm three things. The not-specified state leaves the definition's flags untouched. Any other state overrides them. A checkbox whose stored value is the "yes" description gets "1" and 1, and a not-specified or empty value gets "0" and 0.